The wizard's repository model builds the web access service URL and the search URL template itself, with a hard-coded service path and its own query-string format. These can drift from the URLs the rest of the connector uses. The wizard should produce the same URLs as the shared web access URL logic.

Today GetWAConnectorIntegrationService appends the private ServicePath constant to ClientUrl. GetWASearchUrl formats "{0}/search.aspx?repo=..." itself, escapes the repository name with Uri.EscapeDataString, doubles the braces, and appends "&q={0}" so callers can substitute the query later. Both duplicate knowledge that WAUrlUtil already holds, probably. If that utility changes its path or parameter layout, the wizard silently produces different URLs. So I delegate. The service URL comes from WAUrlUtil.GetServiceUrl(ClientUrl), and the ServicePath constant goes away.

For search I call WAUrlUtil.GetSearchMultipleResults(ClientUrl, Repository, "") with an empty query, so the URL ends where the query value belongs. I still double any braces in it so string.Format leaves them intact, then append "{0}". This only works if the helper puts the query value last and handles a null Repository. I need to check both, and also check that it escapes the repository the way the old code did. A test should format the returned template with a sample query and compare it to the helper's output for that same query, including a repository name containing braces.